The generated wrappers in the weapon attachment generator call into native code and then check a slot that reports whether the native side threw. Today they hand that slot over as an output the callee must fill. The native side only writes to it when something fails, so a successful call can leave it holding something other than the zero the caller expects. Every wrapper here, including those in the nested helper classes, should pass in the slot already set to zero and keep that value when nothing fails, so exceptions are raised only when they really happen.

Each wrapper follows the same pattern. It declares a local IntPtr exc set to default(IntPtr). It builds an argument block, which is either a stackalloc'd array or a null pointer for the argument-less constructors. It calls IL2CPP.il2cpp_runtime_invoke with exc passed as out, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). Some wrappers also unbox the returned pointer as a bool or a float. This applies to Generate, PickAttachment, the outer constructor, and the constructors and lambda bodies of the nested classes, such as _Generate_b__0 through _b__2, _PickAttachment_b__0 and _PickAttachment_b__4_1.

The problem lies in what out means. With out, the language treats the incoming value as meaningless and assumes the callee always assigns it. The native invoke does not work that way. It probably writes the exception pointer only when a failure occurs and leaves the slot alone on success. The zero that each wrapper carefully sets up is therefore not something the contract promises to keep. Passing by reference states what we actually rely on: the caller's zero goes in, and it stays unless the native code replaces it. I am changing the invoke declaration to take the exception slot by ref, and every call site then has to match it, or the code will not compile.

I could keep out and zero the local again after the call, or wrap the invoke in a helper. Both options hide the contract instead of fixing it. The existing comment already says RaiseExceptionIfNecessary must come right after each invoke, and I want every call site to keep that shape. Switching from out to ref keeps each wrapper identical apart from one keyword. It also leaves the exception check, the argument building and the unboxing exactly where they are now.

Because ref requires definite assignment, the compiler will now reject any wrapper whose exc is not initialized before the call. Most of these wrappers clearly declare IntPtr exc = default(IntPtr). For Generate and PickAttachment, the declaration sits above the argument setup, and I still need to confirm that it is initialized the same way. This is a welcome check rather than a burden. The constructors pass a null argument block, and that stays unchanged. Only the exception argument is affected.

Other generated wrappers elsewhere in the project call the same invoke, so they will need the same update. The hand-written partial classes, such as the body clothing generator wrapper, should be checked for direct invoke calls too. The comment about reading the boxed bool before any further native call, and the rule that PickAttachment can only change fields on the object it is given, are both unaffected by this change.

A test should pin down two cases. First, a native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary. Second, a method that succeeds must leave exc at zero and raise nothing. I would cover one void method, such as the constructor or Generate, and one boxed-return method, such as a _Generate_b__ predicate returning a bool or _PickAttachment_b__4_1 returning a float. That confirms the return path still unboxes correctly after the switch to ref.